Bulk deletion of list items can loop forever. When a batch fails to delete items that fill a whole page of the query, the next pass returns the same full page again. The loop's guard allows a full page to repeat, so it never ends. The loop should stop whenever a pass returns exactly the rows the previous pass already tried to delete, whether or not the page was full.

Right now the loop re-queries after each batch and compares only the row count with prevCount, which starts at -1. It breaks only when the count repeats and is below query.RowLimit. A repeating full page is deliberately let through, on the theory that more rows may lie past the limit. But if every row on that full page is undeletable, every pass returns the same page and the loop never terminates. A count is the wrong signal in both directions. It can't tell "same stuck rows" from "a fresh full page", and it could even stop early below the limit if a different set of rows happens to match the previous count.

I'll compare identities instead. I'll build a comma-joined string of each row's ID in query order and keep it in prevIds, which starts null so the first non-empty pass never matches. If the new string equals the previous one, the last batch changed nothing and I break. That drops the RowLimit special case entirely. This assumes the query returns the same rows in a stable order, which is probably true for a fixed CAML query. Building the string by concatenation is fine at page sizes. A test should cover two cases. An undeletable full page must end after one repeat. Successive full pages with different IDs must keep looping.